When a caller passes a file name without a picture extension, the upload helper saves it as that exact name plus the upload's extension. Every later upload with the same name then lands on the same file. Callers want a name like "product_" to serve as a prefix, with a time-based part and the extension added after it, so that each upload gets its own file.

Today the save method builds the name in one of two ways. If fileName is null or empty, it uses a timestamp in "yyyyMMddHHmmssfff" format plus a random number from new Random().Next(100, 999). Otherwise it takes fileName as given and replaces any character from Path.GetInvalidFileNameChars(), along with slashes, with underscores. If the result has no extension listed in PictureExtensions, it appends the upload's extension. So a caller passing "product" gets "product.jpg" every time, and the folder only ever holds the latest upload. Callers that pass a plain prefix probably expect each upload to keep its own file.

I want a single rule for this. A name that already ends in a picture extension stays the exact file name, so callers who overwrite on purpose keep working. Any other name, including "" and null (which I turn into ""), becomes a prefix, and I append the timestamp, the random part and the extension to it. That way the empty case becomes simply an empty prefix instead of a separate branch. A name like "a.txt" also counts as a prefix, because ".txt" is not in PictureExtensions. I leave the character cleaning and folder creation as they are. The doc comment on fileName has to describe the new rule.

Tests should cover these cases:
- "x.png" comes back unchanged.
- "x" comes back as "x" followed by digits and the upload's extension.
- "" and null each produce a time-based name.
- Two uploads with the same prefix produce different names.